On the date-type template page, readings are grouped four to a row. Only the first reading in each row keeps its point id, so the second, third and fourth readings cannot be traced back to their points. Every reading shown should carry its own point id so it can be identified and acted on.

The loop walks through `models` in steps that fill one row item with up to four readings. For the second, third and fourth slots it copies Unit, Value and PointName, each guarded by a check such as `i + 2 < models.Length`. It does not copy PointId. The first slot presumably already records its id elsewhere, so anything that needs the point behind the second, third or fourth slot (a click handler or a lookup, probably) has nothing to go on.

The fix is to set `item.PointIdTwo`, `item.PointIdThree` and `item.PointIdFour` from the matching model, inside the same bounds-checked blocks. A short last row then leaves those fields at their default, just as its units and names are left. I still need to confirm that the row item type already defines these three properties and that bindings use these names. A test should build a row from, say, five models and check that each slot's point id matches its source model, and that the missing slots stay unset.